After the registration dialog is opened and closed, either from the registration menu item or from the registration timer, the closed dialog is never disposed. Under Mono, leaving it for the finalizer can crash the program. It should be disposed as soon as it closes.

Both MenuItem20_Click and the TimRegiste tick handler create a FrmRegiste, call ShowDialog and return. A form shown modally is only hidden when it closes, not disposed, so the dialog lingers until the garbage collector finalizes it. The test comment says that on Mono the finalizer thread can end the program when it disposes the closed dialog after the dialog's fonts. Whether that happens depends on the order in which the fonts and the dialog are finalized, so the crash is intermittent. Disposing the dialog right after ShowDialog returns takes the finalizer out of it.

I'm calling Dispose explicitly after ShowDialog rather than wrapping each use in a Using block. That keeps the two handlers' shape as it is. The cost is that an exception thrown from inside ShowDialog would skip the Dispose.

Other places that show dialogs modally probably need a look too.

The registration test should capture the dialog and assert that IsDisposed is true once it closes. It should then force a collection, wait for pending finalizers, pump messages, and check that the process survives with the timer disabled.